The rule tests and the job tests check many of the same things twice. The career job test plays a whole eleven-point match through the host just to get numbers onto the career screen. Several rule-level cases repeat what the job tests already walk through end to end: a second Out case, the J2 side of the match end, a palette case, the two Secret4 combinations, and spin with no step. Each behaviour should be pinned in one place. That keeps the suites quicker to run and means a rule change only has to be fixed in one test.

Today `ScoreTextEndsTheMatchAt11` is a theory that runs for both J1 and J2. It checks the WinLose text, that J1, J2 and Mat are reset and counted, the Win/Los counters, and which button shows. `Secret4UnlocksOnlyItsCombinations` runs three combinations: two that open S4 or SS1, and one that opens nothing. `MoveSpinFollowsTheLastStep` has a null-step case guarded by a null check. On the job side, `CareerStatsLastToTheNextStart` starts the host with eleven scripted "bounce Ball TableTheirs / touch Ball Out" rounds. It then clears prefs and starts again to read the career texts. So one job test is really testing the scoring rules, the match end and persistence all at once.

I want each suite to own one concern. The match-end rule belongs in the rule tests. The career job test only needs to show that prefs written in one host start are read in the next. So instead of playing a match, I seed Mat, Win and Los directly, start the host with empty input, clear prefs, and read the career screen. I pick three distinct values (3, 1, 2) on purpose. With a match to 11 the numbers were 1, 0 and 1, and those cannot show which key feeds which label. With distinct values the test pins the mapping as it is now: Win's 1 appears under "Loses" and Los's 2 under "Wins". This matches the rule test, where J1 reaching 11 gives "Loser!" and bumps Win. Once `Enumerable` is gone, `System.Linq` is no longer needed there.

On the rule side, I trim the theories to the cases nothing else covers. The match-end test becomes a single fact: J1 at 11 gives "Loser!", prefs (0, 0, 1) and Win/Los (1, 0), with Buton shown and Buton1 hidden. Secret4 keeps only the wrong combination (2, 1, 4) leaving S4 and SS1 at zero. I add a comment saying its two opening combinations are exercised by the secrets job test. The spin theory loses its null case, so the null guard around `SendMessage` can go and every remaining row sends a real step. I also drop the "Out", 2 row and the (0, 1, false, 4) palette row. I still need to confirm that the job tests really cover the J2 win, the no-step spin and those two rows, rather than assume it. If any of them is not covered, it stays where it is.

The edge I care about most is losing coverage by accident. For each deleted row I should find the job test that drives the same path through the host. The Secret4 comment only helps if that secrets job test exists and clicks both combinations. The career test now depends on Start("") writing nothing that overwrites the seeded prefs before the second start reads them. That probably needs a look at how the host persists prefs between starts.

Separately, the host's `Add<T>` helper is a one-line wrapper over `AddComponent<T>`. I inline it at every call site so component creation reads the same everywhere. It changes no behaviour, and the job tests should pass unchanged over it.